This form control no longer fits the reorganised project. Its Init method names the form template type by an old fully qualified Core path, and the file imports namespaces it no longer needs. It should build against the current template type and keep working.

Init currently takes BELRELIO.PowerForms.Core.FormTemplate, spelled out in full. The file also imports BELRELIO.PowerForms.Logic and System.Runtime.InteropServices.Automation. Related code now refers to FormTemplate by its short name. CustomizationLoadedEventArgs does this from the BELRELIO.PowerForms namespace, and RunTimeDesigner does it from BELRELIO.PowerForms.RunTimeDesign. So the type probably resolves there now, and the hard-coded Core path would either break the build or point at a stale type. I still need to confirm where FormTemplate lives.

The smallest fix is to write the parameter as plain FormTemplate and let normal name lookup find it. I also drop the two imports that nothing in this file appears to use. That needs a check of the rest of the file for any leftover Logic or Automation member.

I keep the Core import, since other types may still come from it. That leaves one risk: a FormTemplate in both namespaces would make the short name ambiguous, so I must make sure only one exists.

The behaviour of Init stays the same. A second call still replaces the list rather than appending to it. A test should load a template through Init twice and check that rows from the first call are not carried into the second.